Repairing a doll in its echelon's panel while a mission is running on the map takes manpower and parts on the client, but nothing checks that the server records that repair as well. When the player then evacuates from the mission detail and signs in again, the resources and the doll's life should come back exactly as the client showed them. The mission test should cover this path, so that a repair the client paid for can never vanish, or be billed twice, once the player's data comes fresh from the server.

The existing mission test deploys an echelon at spot 101 and starts the mission. It returns to the selection screen, evacuates from the detail, and checks that the mission action is cleared and the detail offers NormalCombat again. It never touches repair, so a mismatch between what the client deducts and what the server stores would go unnoticed. The SMG in that echelon starts at 90 of 96 life, which makes it a ready repair target.

I'll do the repair on the map itself. The steps are: click the Handgun1 friendly unit twice to open the team panel, click the second character label, and confirm the reinforcement box through ReinforcementConfirmBoxController.OnClickOk run as game code. Then I leave the mission running as before. Right after going back to mission selection I capture the client's mp and part values, because that is what the client believes after paying. Evacuating must not change those values. Then I log in again so that everything is reloaded from the server.

FormationTests already has a ReLogin helper that logs out and back in, but it is private. I'll make it internal so this test can reuse it instead of copying it. After relogging, the test should pin down two things: mp and part equal the captured values, and gun id 2 has its full life of 96. That guards against the server ignoring an in-mission repair, and against it charging again when the mission is evacuated.